There are small readability warts in this file's setup code. One statement ends with a stray extra semicolon after the theme music starts playing. The ground-height calculation carries redundant parentheses and an unneeded float cast. This is part of a broader tidy-up of similar noise elsewhere in the game. Behaviour must not change.

Right now the looping theme is started with music.Play(0, 0, 0, true) followed by ";;". The second semicolon is an empty statement. It does nothing, but it reads like a typo. The ground height is computed as (((float)bounds.Height) * .7f). Because .7f is already a float, the int Height is promoted anyway. So the explicit cast and the three layers of parentheses add nothing. The result is the same 70% of the world height that the comment describes: 504 for a world 720 high. I simplify both. The ground expression becomes bounds.Height * .7f, which yields the same float value.

The same cleanup is going into other files: a redundant cast in a tail offset, a ternary returning true/false, a double cast in the percent calculation, and a capitalised local name. None of these are functional changes. There is nothing new to test beyond checking that Norman still starts at the same ground position and that the theme still plays and loops as before.